Three doc comments in the Sentinel wrapper, on indsaetAnalyse2, hentData and udfoerKommando, say that the meaning of a parameter is left to Client. That tells a caller nothing. The comments should instead say what _operator, timeout and kommandoKode actually are: where the operator ends up, what unit the timeout is in, and what a command code does. Callers can then pass correct values without digging into Client.

Three summaries defer to Client. In indsaetAnalyse2, _operator is an Int32 passed through as it is, "defined by Client, not here." In hentData, timeout is forwarded without a range check, with zero or negative values "handled, if at all, by Client." In udfoerKommando, the Int32 return "leaves the meaning of kommandoKode to Client." All three say where responsibility lies but not what the value is. I'm rewording each to state the meaning. _operator is stored by Client in the _operator column of LaboratorieVaerdi. timeout is the wait for the answer, in milliseconds. kommandoKode is a command token that Client either sends to the server or runs in the client itself.

I'm keeping the facts the old text got right: _operator passes through unchanged, hentData returns Client's string as it is, timeout has no range check, and udfoerKommando returns Int32 like the other command-style calls. I'm dropping the guess about how zero or negative timeouts behave, because that is Client's business and stating it here would be speculation. Before writing the new text I still want to check in Client that the column name and the milliseconds unit are right, since the wrapper only forwards the values. Only comments change, so method signatures and behaviour stay as they are and nothing needs testing.